The new Pelican tutorial and the last-monument messaging have nowhere to get their text. The city tutorial needs a welcome speech from the Raccoon, a prompt to tap a level, and a three-line back-and-forth between the Pelican and the Raccoon that introduces pockets. The city screen also needs messages for when the player has built the last monument, one for when a next city exists and one for when it doesn't. The string keys for this text should be available so these flows show localized text instead of failing to compile.

LocaKeys is a static class of readonly string fields, each holding its own name, and callers pass them to L.Format. The tutorial code already calls L.Format with TUTORIAL_speech_welcome_intro for the Raccoon and with TUTORIAL_speech_pockets_intro_replica_1 through _3 for the alternating Pelican and Raccoon speeches. None of those fields exist here yet. The same goes for the welcome tap-level line and the two last-monument messages. So the references probably won't resolve until the keys are declared.

I'll add the fields in the same style as the existing ones, with the field name and the value identical. I'll put the CITY ones next to the other CITY_already_built entries and the TUTORIAL speech ones just before TUTORIAL_speech_pockets_intro_tap_incentive, so each feature's keys stay together. I could inline the literals at the call sites, but that would break the convention that every key goes through LocaKeys, and it would make missing translations harder to spot. The two last-monument keys differ only in whether a next city exists. The screen showing them still needs a look to confirm it picks between them and doesn't build the message from pieces.

This file only declares names. The translation entries still have to exist in the localization data under exactly these strings, or L.Format will probably fall back to the raw key. A useful test checks that each LocaKeys field's value equals its name, and that every key has an entry in the localization table, especially the five new tutorial keys and the two CITY ones.